The inventory window tests only ever touch the first entry on each shelf. The tooltip check hovers the first scroll, and the drag-out check pulls the first (and only) resource. A window that always shows the first scroll's tooltip, or always hands out the first resource whatever slot was pressed, would still pass. I want these tests to act on an entry other than the first and check that the right item responds. The drag check should also confirm that the object picked up from the shelf takes its physical shape from the resource's icon.

Today `AddItems` adds a "flame" scroll, then a "wave" scroll, then three of `herb`, and it hands back the flame scroll as `first`. The tooltip test hovers `scrollSlots[0]` and compares the title with `first.GetDisplayTitle()`. The drag test clicks the resources tab and takes the first `InventoryResourceEntryUI` under `resourcesContent`, and with herb as the only resource, that slot is herb. Everything it asserts is about herb: the held `WorldResource2D` has herb as `ResourceData`, the count drops to 2 and returns to 3. None of this tells apart "the slot I pressed" and "slot zero". An index mix-up in slot wiring, such as a closure capturing the wrong entry or a tooltip bound to the list head, would slip through.

For scrolls, I'll swap which scroll `AddItems` returns. It will build the wave scroll, add flame first, then add wave, and return wave as `second`. The tooltip test then hovers `scrollSlots[1]`, reads that slot's `Panel`, and expects `second.GetDisplayTitle()`. The two scrolls differ in name and in the second argument to `NewScroll`, so their display titles probably differ and the check can tell them apart. I'd rather keep the out parameter than look the scroll up from `Inventory` afterwards, because the test should hold a reference to exactly what was added.

For resources, the drag test needs more than one entry, so it adds two more on top of herb. One is "Moss" with three units and a real icon, a 64x32 sprite built from a fresh `Texture2D`. The other is "Root" with one unit and no icon at all. Root sits after Moss, so the target slot has neighbours on both sides, and Root also makes the shelf cope with a resource lacking a sprite. Moss's icon is deliberately not square, which gives the shape check something non-trivial to work from. I then take `GetComponentsInChildren<InventoryResourceEntryUI>(true)[1]`, which should be Moss if the shelf keeps insertion order, with herb at index 0. I'll check that ordering holds rather than assume it.

The resources are added after `AddItems` has already run its frame, so the shelf may not have rebuilt yet. I'll add an `EngineHost.Frame()` after clicking the tab and before collecting slots, so the index reflects all three entries.

The assertions move from herb to moss. The held object's `ResourceData` must be `moss`, and the moss count goes from 3 to 2 while held. The count text on slot `[1]` must read "2", not the first slot's text. After dropping on the panel, moss is back to 3, no `WorldResource2D` remains, and nothing is held. I'm also adding a check that the held object has a `PolygonCollider2D`. That pins down that an object spawned from the shelf gets a collider traced from its icon, not a generic box. Whether the spawner does that today needs a look; if it doesn't, this test will expose it.

Herb's count is no longer checked in the drag test. That is fine, because the point is that pressing slot 1 moves moss. The header and tab assertions in the first test keep their existing values ("1", "42", a single resource slot showing "3"), since `AddItems` still adds exactly one resource. The position check against `ScreenToWorldPoint` at (200, 300, 10) stays as it is.